The on-device HTTP GET first-and-last-packet composer names its base class with the partial name InformationElement.HttpGetFirstAndLastPacketComposer. Inside the NORRIRA.Refinement.OnDevice.Internal namespace, that name can resolve ambiguously or to the wrong place. The composer should inherit unambiguously from the shared information-element composer, as its FTP siblings do. The file should also stop importing namespaces it does not use.

The class sits in NORRIRA.Refinement.OnDevice.Internal and inherits from InformationElement.HttpGetFirstAndLastPacketComposer. The compiler resolves that leading InformationElement by walking outward through the enclosing namespaces and the using directives. Along the way it can probably bind to some InformationElement other than NORRIRA.InformationElement, for example one inside the NORRIRA.Refinement hierarchy or one brought in by an import. That would make the base type ambiguous or wrong as the surrounding namespaces grow. I will qualify it as NORRIRA.InformationElement.HttpGetFirstAndLastPacketComposer. That matches what I am doing for the FTP upload, FTP download and streaming composers. A global:: prefix, which HttpInformationComposer already uses, would be stricter still, but the NORRIRA-rooted form is enough here and reads the same across all the sibling composers.

While I am in the file, I will drop the imports that nothing references. Those are the HttpGet text decoder namespace and Domain.Network, Domain.Routing, Domain.Terminal, OnDevice.Shared and Refinement.Routing. Fewer imports also means fewer places the short name could collide. Nothing should change at runtime. The check is that the project compiles and the composer still registers with the same producer and dependency attributes.